Each UI test class in the suite carries its own private helper that asks whether a named object is currently visible in the hierarchy. Restarting the game on the same data folder is also copied in more than one place. These copies are identical. They drift easily and make new test files repeat the boilerplate. I want one shared way to ask "is this element shown?" and one shared way to restart, used by the account, tuning and play tests. Every test should assert the same things with the same outcomes as today.

Right now the account tests, the tuning tests and the play tests each declare a private static Shown(name) that finds a Transform by name and returns gameObject.activeInHierarchy. The account and tuning versions go through Fresh.Find. The play tests use their own Find wrapper. The tuning tests also build PopUp on top of Shown("PopUpWindow"). Their Restart helper calls Engine.Quit() and then Fresh.Game(Engine.DataPath) inline before clicking Tuning and waiting.

Nothing is broken. The problem is duplication. The same one-liner sits in at least three classes, and the quit-then-relaunch sequence is written out by hand. Fresh is already the static entry point every test uses for Game, Find, Click and Set, so visibility checks and restarts belong there too. I'll add Fresh.Shown(name), defined as Find<Transform>(name).gameObject.activeInHierarchy. I'll also add Fresh.Restart(), documented as quitting and starting again on the same data folder by calling Engine.Quit() then Game(Engine.DataPath).

I considered keeping the per-class Shown as thin forwarders to Fresh.Shown so the call sites stay short. That keeps the duplication I'm trying to remove, so I'll delete the private helpers and call Fresh.Shown directly everywhere. That includes compound assertions like Fresh.Shown("Donate") || Fresh.Shown("ThankYouPopUp") and Fresh.Shown("Buy") && !Fresh.Shown("Install"). In the account tests, Active and PopUp stay as they are because they aren't duplicated in the same way. The account tests also have their own Restart that returns a watcher. That one does more than relaunch, so I'll leave it for now and only swap its Shown uses. In the tuning tests, Restart keeps clicking Tuning and waiting. Only the relaunch part becomes Fresh.Restart().

One edge case is semantics. activeInHierarchy is false when any parent is inactive, unlike activeSelf. The shared helper has to keep activeInHierarchy, because assertions such as "ChangeName" or "ConsentPanel" not being shown depend on it. The play tests' Selected still uses activeSelf on a child, and that is deliberate, so it stays. Another edge case is lookup. In the play tests, Shown currently goes through a local Find. I should check that this Find resolves names the same way as Fresh.Find before switching to Fresh.Shown. If it scopes differently, the meaning of those assertions could change. Fresh.Shown will also throw if the name isn't found, exactly as the old helpers did. A missing object still fails loudly rather than reading as hidden.

The scene builders have similar duplication that I'll tidy up alongside. CarScene repeats the body of Camera(), so Camera() should return its GameObject and CarScene can reuse it. The decal panel's Buy button wiring, with its three state texts and the BuyButton fields, should move into a shared BuyButton(panel, target, method) helper. A PanelBack helper for Back buttons fits the same pattern. I'll probably use these from other tuning panels, but I still need to check which ones.

No new behaviour needs pinning down. The test for this work is that every existing test in the account, tuning and play classes keeps passing with identical assertions. The consent flow, name change, registration, donation, paint, wheel and suspension checks must all give the same visibility results through Fresh.Shown. The tuning Restart has to land back on the Tuning screen and show the persisted paint, wheel and suspension values after relaunching on the same data path.